The SCM menu and workspace-view code is hard to read. String resources are reached through the fully qualified name QuavaNex.VisualStudio.ADELEWSViewUI.ADELEWSViewUI_nls, which makes already-long lines sprawl. Local variables carry vague or misleading names: a single letter such as w for the view object being detached, and names that describe something other than what the variable holds. The code should be tidied so each name says what it holds and resource references are short. Behaviour must not change at all. The aim is that the detach, attach, cleanup and change-set code can be reviewed and maintained without squinting.

In the detach loop, each selected element's AssocElement goes into a CatWsViewObject named w. That w is then used to match a solution project by Name, to read FullPath, and from FullPath to build the adl_detach command. With a one-letter name you have to scroll back to learn what it is, and the same letter w appears as a different variable in neighbouring code. I'll rename it viewObject. The status bar text, MacroAction and the module-type strings (Detaching, DetachAFramework, DetachAModule, DetachAData) are all written with the full QuavaNex.VisualStudio.ADELEWSViewUI prefix. I'll shorten them to ADELEWSViewUI_nls.

Before I drop the prefix I still need to confirm that ADELEWSViewUI_nls resolves from the WsXAdlMenu namespace. That means there must be a using directive, or whatever the file already depends on, and I have to check that no other type with the same name could be picked up instead. The other files get the same treatment. In the attach command, wsName becomes fwName, because it holds a framework name. The selection1 page becomes selectionPage. In the SCM cleanup, projectModelsList becomes backupFiles, because it holds the .old and .bak children. In the change-set node, w becomes inputBox, and the clone is typed as ScmCsInfoNode from the start, so the cast before _OnChCs goes away. I could have added a local alias for the resource class instead, but the short type name is simpler and matches what nearby code already uses.

Nothing here changes logic. The null continue, the project-name comparison, the quoting around the path and the choice of module type by _type all stay the same. A test doesn't need new behaviour, only proof that none changed. Detaching should still close the same-named solution project, still pass the relative path in quotes, and still label the command by type. Any other references to the renamed locals have to be caught by the compiler.